The DNI document type shows no icon in the documents screen, while every other document type shows its image. The identity card type should display its icon like the others, and the enum member should use the conventional capitalised acronym, DNI.

The App class registers document icons in Current.Resources under keys that follow a "Doc" plus type-name pattern, such as DocCarnetConducir and DocFichaVehiculo, and DNI's icon is stored under DocDni. Probably the documents view builds the resource key from the DocumentTypeEnum member name, so whatever the enum says must match the key exactly. I want the enum member to be DNI, the usual spelling of the acronym, so the key has to become DocDNI as well. Otherwise the lookup finds nothing and no icon appears. I'm renaming the enum and the key together rather than adding an alias entry, because a single consistent name is simpler than keeping two keys alive.

Every place that refers to DocumentTypeEnum.Dni has to follow. That includes the job tests that select the DNI type and query GetDocumentsByType. I still need to check for persisted data or XAML that uses the old name as a string. Stored enums that are serialized by name would no longer match after the rename. The existing test should keep passing, covering selection of the DNI type and the document list that follows.